In ScreenCapture, the local variable that holds the JPEG encoder is named JPEncoder. That PascalCase name looks like a type, so it reads as though it were the class itself and clashes with C# local-naming conventions. It should get a clear lowercase local name, so the capture-and-save routine is easier to read, with no change in behavior.

The capture routine applies texture2D and builds a JPGEncoder from its pixels at TEXTURE_WIDTH by TEXTURE_HEIGHT with quality 100. It calls doEncoding and then writes GetBytes() to path with File.WriteAllBytes. The local holding the encoder is called JPEncoder, which is nearly identical to the type name JPGEncoder. It reads like a type or static call at each use site and invites confusion. I'm renaming it to encoder. That is short, conventional camelCase, and unambiguous within this method. I'm keeping it rather than something longer like jpgEncoder, because the type already says JPG.

The rename has to cover all three uses: the declaration, the doEncoding call and the GetBytes argument. The variable is local, so nothing outside the method depends on it. The existing comments, including the note that the bytes are ready only after doEncoding, stay as they are. Behavior is unchanged. A check only needs to confirm the project still compiles and that a capture still writes the same JPEG file to path.